The form-parameter interfaces such as IP_F4_Wartosci_B still declare their typed members (years, months, amounts, inventory numbers, yes/no flags and so on) against the `Model.Data*` types. Those data types are now meant to come from the `RalsaDex` namespace, so these contracts point at the wrong place. The forms and their callers need to agree on one set of types. Please bring this interface in line, and its siblings with it, without changing member names, accessors or the meaning of any member. Keep the documentation comments accurate too.

IP_F4_Wartosci_B is a flat contract of form parameters and working variables. Part of it is plain `bool`, `int` and `string` members, most of them with a `_String` text twin. The rest are typed values such as `PAR_Rok_S`, `PAR_SUMA_Brutto`, `PAR_Dostawca`, `VE_WAR_ULEPSZ` and `v_S_Wart_brutt_czskl`. Every typed member is written with a full qualifier, for example `Model.DataRok`, `Model.DataS_Kwota`, `Model.DataTak_Nie_P` or `Model.DataCena`, and all of them are get-only.

The need is that these data types now belong under `RalsaDex`, and the interfaces should name them there. As long as the contract says `Model.`, it either ties the forms to the old location or stops compiling once that location is gone. Sibling interfaces move the same way: IP_F4_WartosciOdpisy_ST, IP_Kartoteka_Edycja_V, IP_F8_Konta_MPK and the sheet-line interface with `v_Dalrafen`. I change them together so that no form is left on `Model.` while others sit on `RalsaDex.`.

The code suggests two shortcuts, and I take neither. One is a `using Model = RalsaDex;` alias. It would make the file compile with no other edits, but the declarations would then name a namespace that is not the real one, which misleads the next reader. The other is a plain `using RalsaDex;` with bare type names. That drops the explicit qualifier these files use everywhere, and I would also have to check that no other imported type shares a name like `DataRok` or `DataData`. So I keep full qualification and swap only the prefix: `Model.X` becomes `RalsaDex.X` with the same type name. Member names, order, `{ get; }` versus `{ get; set; }` and the primitive members all stay exactly as they are.

The easy item to miss is the doc comment on `vOK`. It says the write-off form exposes `vOK` as `Model.DataTak_Nie_P`. Since that form's interface moves too, the comment has to say `RalsaDex.DataTak_Nie_P`, or it describes a type that no longer applies. The other comments, about `PAR_Tryb` being a free string, the `VE_` entry variables and the `vs_brutto0` spelling, mention no namespace and stay as written. I should also search for any other `Model.Data` mentions in comments across these interfaces. In the sheet-line interface the column alignment of `{ get; }` shifts slightly after the rename. That is cosmetic, and I leave it alone rather than reflow the block.

Beyond the interfaces, the classes that implement them must declare the same property types, or they stop satisfying the contract. Any caller that stores these members in a `Model.`-typed variable needs the same update. I still need to check whether anything outside these files refers to the `Model.Data*` types by name, such as bindings, reflection or serialization keyed on type names, because the compiler will not catch those.

A test should check, by reflection over IP_F4_Wartosci_B and its siblings, that every non-primitive property type sits in the `RalsaDex` namespace and none in `Model`. It should also confirm that the property names and the presence or absence of setters match the current lists. Beyond that, a successful build of all implementing forms is the main check that the contract and its implementations still line up.